Subscribers to the Loading and Loaded events get each notification twice on every raise. Each event should reach its subscribers exactly once per call, and subclasses that override the notify hooks should still get consistent behaviour. Duplicate handler runs cause repeated work and confusing side effects.

Right now RaiseLoading calls Loading.Trigger directly and then calls NotifyLoading. RaiseLoaded calls NotifyLoaded and then Loaded.Trigger. The comments here say NotifyLoading and NotifyLoaded trigger their events by default, so unless a subclass overrides them, each event fires twice. I'm keeping the notify hooks as the single place where the events fire. That way an override can still suppress the event, wrap it, or reorder around it. Keeping the direct trigger and dropping the hook call would remove that extension point. The initState guard that calls IntrinsicFunctions.FailInit stays as it is.

There is one edge case. A subclass that overrides NotifyLoading or NotifyLoaded without calling the base gets no event at all after this change. Before, it still got one event from the direct trigger. I'll need to look for such overrides across the project. RaiseCollapsing and the methods after it probably follow the same pattern, and they're worth checking too. A test should raise each event once with a counting handler and assert it is called exactly once. It should also check that an override which calls the base still produces exactly one event.